In the wizard, `CalculateRepeats` throws an unhandled exception if the total time, counting time or delay box holds text that is not a valid number, such as an empty field or a half-typed value. Bad or incomplete input should leave the calculation alone and not crash the wizard.

Right now `CalculateRepeats` reads `txtBoxTotalTime`, `txtBoxCountingTime` and `txtBoxDelay` with `Convert.ToDouble` using `Constants.OSCultureInfo`. That throws a FormatException as soon as a box is empty or holds something like a lone separator or letters. This method probably runs while the user is still editing. So the throw reaches the UI and the wizard falls over.

I want to switch each read to `double.TryParse` with the same culture and bail out early if any of them fails. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` so that accepted input stays close to what `Convert.ToDouble` took, including thousands separators. I think that matches its default styles, but I should check. `NumberStyles` needs `System.Globalization` imported in this file, so I have to confirm that using directive is there.

If the parse stops partway through, the fields parsed before it already hold their new values and the later ones keep their old ones. That is harmless, because nothing after the early return reads them in this call.

A test should feed an empty string and some non-numeric text into each box and check that no exception escapes. It should also check that valid culture-formatted input, including a thousands separator, still works.